When a second fleet mission, such as sending probes to spy, is launched while an attack fleet is already flying, the first fleet's timing should not be disturbed. It should come back at the end of its own 240 s round trip, and this needs a regression test on the map.

The scenario starts with fleet 1 sent to attack. About 60 s into its 120 s outbound leg, the player opens the map, picks the target at "0 -53", moves every probe onto the slider and sends. After that the player goes to the quick menu's third button and shows the screen. If launching the spy mission resets or overwrites the running mission's timer, the attack returns late, or the list shows the wrong state. Other timed queues have the same risk: the shipyard order waiting behind a running one has to keep its time too.

The test waits long enough that the attack's round trip has passed. It then asserts two things: a registerFlyMission call carrying Spying went out, and the last screen's bar1 "edit" entry reads 1/3. Together these pin down that the spy mission was really sent and that the first fleet landed on schedule instead of still counting down. The exact totals of waits matter, so I keep them tied to the 120 s leg.